On MainForm4 the calculate handler and the digit-only key filter are still tied to CalculateButton and CopiesTextBox. The form's controls are now ApplyButton and PageRangeTextBox. Clicking ApplyButton should run the calculation, and PageRangeTextBox should accept only digits and Backspace.

Right now CalculateButton_Click calls CalculateResult through a Handles clause on CalculateButton.Click. CopiesTextBox_KeyPress sets e.Handled for any key outside 48 to 57 other than 8, through a Handles clause on CopiesTextBox.KeyPress. The form's controls are probably named ApplyButton and PageRangeTextBox now. If so, those Handles clauses point at WithEvents fields that no longer exist or no longer sit on the form, so either the build breaks or the handlers never fire. Other forms are being rewired to new control names in the same way, so I follow that pattern. I point each Handles clause at the new control and leave the bodies unchanged.

I keep the method names. Renaming them would make the change bigger and gain nothing in behaviour. I also keep Handles rather than wiring with AddHandler in Load, because the rest of the file declares its events that way. I still need to check that the designer declares ApplyButton and PageRangeTextBox WithEvents. Otherwise the Handles clause will not compile.

The filter logic stays exactly as it is. PageRangeTextBox will therefore reject every non-digit except Backspace, and I should check that this suits what the box is for. A test should confirm three things: clicking ApplyButton runs CalculateResult, a letter typed into PageRangeTextBox is dropped, and digits and Backspace still go through.